In the agenda window, View > Full Title and View > Wrap Titles do not reliably redraw the outline, and code that sets either option can leave the menu tick showing something else. Each option should redraw the outline at once, both on and off: full titles shown, then wrapped, then back to short titles on one line. The View menu ticks should always match.

In frmAgenda, ViewWrapTitle and ViewFullTitle are plain Friend fields that the AgendaViewWrapTitle and AgendaViewFullTitle tools set. Assigning a field does nothing else. Whatever sets it must also remember to tick the check tool and call RefreshEntireTree, so any path that skips a step leaves a stale outline or a wrong tick. I am turning both into properties backed by mfViewWrapTitle and mfViewFullTitle. I still need to check whether those backing fields already exist in the agenda's other partial code or must be declared. Each setter stores the value, calls InitializeChecked on the matching tool (which sets the tick without raising the click again) and redraws the tree.

frmMinutes gets the same treatment. Its load code will assign the saved options through the properties, and its tool handler drops its own RefreshEntireTree call, because the setter now does it. The minutes setter skips the redraw while moRecord is Nothing. The agenda setter always redraws, so I need to confirm it is never set before dsMain exists. The agenda test should click Full Title and Wrap Titles on and off. It should check the node text, whether the node height grows and shrinks again, that Multiline ends False, and that both ticks end cleared.